The PJSIP status-code getters in PjsuaJNI (PJSIP_SC_OK_get, PJSIP_SC_RINGING_get and the rest) each rely on a cached static method ID, but none of those ID fields is declared beside the getter that uses it. Where the declarations live at all is unclear. Without them next to their getters the class may not compile, and each getter block is not self-contained. The comment on the last getter already says every status-code block should carry its own zero-initialised static IntPtr field. Each getter should compile and work on its own, so that adding or removing a status code touches only one block.

Every status-code getter in this part of PjsuaJNI follows the same shape. It carries a Register attribute naming the Java static method with signature "()I", and a lazy check of a per-method IntPtr against zero. On the first call it looks up the method with GetStaticMethodID, then calls JNIEnv.CallStaticIntMethod on class_ref. Each getter reads and writes a field named id_ plus the Java method name, such as id_PJSIP_SC_BAD_GATEWAY_get. None of those fields is declared in this file. Either they come from another part of the partial class or they do not exist, and I need to check which before anything else.

The fix I want is to declare each field directly above the getter that owns it. The doc comment on PJSIP_SC_TRYING_get already describes this layout: each block has its own static IntPtr field initialised to zero. Keeping the field next to its method also helps with the mistakes the other comments warn about. Three getters share the NOT_ACCEPTABLE prefix, several share REQUEST_, and one name contains TSX. When the null check, the assignment, the call and the declaration sit together, a mismatched suffix is easy to spot. Any mismatch against the declared field names becomes a compile error, not a quiet runtime failure.

The other option the code suggests is one consolidated block of ID declarations somewhere in the class. Other files in this namespace are dropping exactly that kind of block, including the id_call_* list and the cb_/id_ lists for the account config, in favour of declarations near their users. The pjmedia_rtcp_stat_peer_sdes setter gains its field just above its wrapper in the same way. I will follow that direction for consistency and not add a new bulk list. One consequence matters here. If a bulk declaration of these id_PJSIP_SC_*_get names survives anywhere else in the partial class, the new fields will clash as duplicate members. Any such leftovers have to be removed in the same change, and I need to search the whole partial class for them.

I leave the fields without an explicit initialiser. A static IntPtr starts at IntPtr.Zero, and the getters already treat zero as the unresolved marker, so the lazy lookup behaves as before. Every field stays private and static, with no modifiers beyond what the getters need. Caching and call behaviour do not change. Each getter still pays its own first-call lookup and still crosses into Java on every call, and the return value is passed through with no range check. The method names and signatures in Register and GetStaticMethodID stay exactly as they are.

The main edge case is spelling. Every new field name must match the one the getter body already uses, character for character, including the _get suffix. I will check the three NOT_ACCEPTABLE variants one by one, because a search-and-replace on the shortest name would also hit the longer two. The same care applies to the REQUEST_ family: REQUEST_TERMINATED, REQUEST_TIMEOUT, REQUEST_UPDATED, REQUEST_URI_TOO_LONG, REQUEST_PENDING and REQUEST_ENTITY_TOO_LARGE.

For testing, the first thing to confirm is that the project compiles with no duplicate-member errors in PjsuaJNI. At runtime, on a thread attached to the Java runtime, a test should call a sample of getters and check each value against the Java constant. PJSIP_SC_OK_get and PJSIP_SC_TRYING_get are good choices, along with all three NOT_ACCEPTABLE variants, so that similar names resolve to different IDs. A second call to the same getter should return the same value through the cached ID.